The import tool that loads MODFLOW time, head, drawdown and flow results into tables has no custom validation step. As a result, the geoprocessing framework is never told how the four derived output tables relate to the tables the user picks. The tool should validate its parameters and fill in each derived output from its matching input table, as the sibling import tools do.

This class builds its parameter list in ParameterInfo, but it does not yet supply its own Validate. Nothing runs the standard InternalValidate check against a cached m_Parameters, and nothing maps the derived outputs. I am following the pattern used for the other import tools. On first validation I cache ParameterInfo into m_Parameters, then run m_GPUtilities.InternalValidate. If the result is an error, I return it straight away so I do not touch the outputs. Otherwise I hand each pairing to ImportMfOutputUtils: time, head, drawdown and flow inputs at 7 to 10, with derived outputs at 11 to 14, each offset by four. A small running index pair keeps the four calls aligned.

The indices are the fragile part. They have to match the order in ParameterInfo, so I should re-check that list and keep the comment next to them. I am not wrapping this in try/catch the way some Features tools do, because the sibling import tool does not do that either. A test should confirm that each derived output (11 to 14) reflects its input (7 to 10) after validation, and that a failing InternalValidate returns the error messages without changing the outputs.